Theme checks across the Android controls and dialogs compare Globals.Theme against a patchwork of names: Themes.White, Themes.Light, Themes.Original, ThemeStrings.Light, Theme.LightTheme and ThemeMode.LIGHT. One control also sits in a namespace that differs from the other controls. Every light/dark decision should test the theme one consistent way, so that choosing resources stays predictable and easy to maintain.

This button control picks its background drawable and its enabled and disabled text colours once, in the constructor, by comparing Globals.Theme with Themes.White. Neighbouring controls compare the same global against Themes.Light, Themes.Original, ThemeStrings.Light, Theme.LightTheme or ThemeMode.LIGHT. The seek-bar row even lives in a BrisaVex namespace. I can't be sure that every one of those values really means the light theme for whatever Globals.Theme holds, so I'm collapsing them all onto a single AppTheme.Light comparison. Then the light/dark branch means the same thing everywhere. I'm keeping each ternary as it is, not building a theme-to-resource helper, so each call site still reads on its own and nothing else moves. The odd case where the disabled colour is LightGrey on both branches stays as it is, as does the rule that nothing restyles after construction.

Globals.Theme and its declaring type probably need updating too, and so do any call sites left on the old names, including wherever the theme is set. The BrisaVex namespace change needs its usings checked. A test should build each control under light and dark and check that the light one gets button_box with BurntOrange, and the dark one gets button_box_dark with PumpkinOrange.